The 5-to-6 template upgrade reads the list of DMX module instances in a portal through the module's own data provider, with a raw data reader query. Instance lookup should instead go through DNN's module controller, so the upgrade routine no longer depends on the DMX data layer for something the platform already supplies.

Today `UpgradeTemplates5To6` opens an `IDataReader` from `DataProvider.Instance().GetModuleInstancesByDefinition(PortalId, "Welnovel\DMX")`. It copies each `ModuleId` into a list, then loads `ModuleSettings` per id and prefixes templates found in the portal template folder with "[P]". That is the only reason the file imports the DMX Data namespace. The custom query duplicates what DNN's module controller offers. It also keeps a stored-procedure dependency alive just for this upgrade path.

I'll loop over `DNNModuleController.GetModuleInstancesByDefinition` directly. It returns `ModuleInfo` objects, so I read `instance.ModuleID` and drop the intermediate list, the reader and the Data import. One thing to check is whether `DNNModuleController` is an alias or helper already in scope through the Common imports; if not, it needs to be defined. Another is whether the DNN call returns one row per tab placement, while the old query perhaps returned distinct modules. Revisiting a module is harmless, though, because a template already starting with "[" is skipped. The data-provider method may become unused and could be removed elsewhere. A test should confirm that all DMX instances in the portal are found, and that only unprefixed templates existing in the portal folder get "[P]".